The test helper for ordering a free offer does not behave like the details page. It only waits for the service to accept the order and then forces the overlay shut itself. The page's own completion handling never runs. Tests that use it therefore cannot catch a real failure to close the overlay after a free order. The helper should finish the order the way the page does, then confirm that the overlay really closes.

Today OrderFree calls PurchaseHelper.PurchaseFreeVideo with a callback that only sets a TaskCompletionSource. It asserts that the order came back within 20 seconds with ok true. After that it sets Main.IsOverlayOpen to false on the UI thread. Closing the overlay directly hides whatever the details page does when an order ends. If that code stopped closing the overlay, or did something else on the answer, no test would see it. The page ends a free order through UIHelper.FreeVideoOrdered, so the helper's callback should call that with the same ok and answer before completing the task. That needs a using for XBoxVideo.UI.Helper.

I call FreeVideoOrdered first and only then set the result. That way the waiting test thread does not move on before the page's handling has started. Closing the overlay probably happens on the UI thread, so I replace the forced close with Wait(() => !Main.IsOverlayOpen) rather than asserting right away. The existing assert stays as it is, so a failed or refused order still fails the test. The doc comment should state that the order ends through the page's handler. Callers should then find the overlay closed as it would be for a real user.